Deleting a report from the report tree can act on the wrong report. The report that is looked up, stripped of its files and formula, and removed should always be the node the user clicked. The tree's remembered selection should not decide this.

At present the delete handler reads a TreeSelectionState from the "tree" control. It uses state.ActionNodeId to fetch the ReportConfigElement and to call RemoveReport. But it uses clickedNodeId to find the parent page and to send CmdTreeDeleteNode. If the selection state is stale, or points at a different node than the one clicked, these two ids differ. Then one report's files and formula are deleted and its config removed, while a different node disappears from the tree. Even when they match, two sources of truth for a single action are fragile.

I'll drive the whole operation from clickedNodeId and drop the state read here. The ordering stays the same: SetFilesToBeDeleted and DeleteFormula still run before RemoveReport, since both read from the config. Whether the state variable is used elsewhere in this method still needs a look. A test should select one node, then trigger delete on another. It should assert that only the clicked report's config, files and formula go, and that the same node leaves the tree.